On a customer invoice's other-expense line, the totals are sometimes wrong. If I pick an expense that has no VAT tax, the line keeps the VAT amount from the previous expense and adds it to the total. Also, if the chosen expense's default value equals the current Value, nothing is recalculated, so amounts stay tied to the old expense type and tax. Choosing an expense should always produce correct before-tax, VAT and total amounts.

Right now the Other setter stores the expense. It only copies value.Value into Value when the two differ, and the Value setter is what calls Recalculate. So choosing a different expense whose default matches the current Value, or setting null, skips recalculation entirely. That leaves WithoutTaxAmount, TvaAmount and Amount computed against the previous expense's TypeId and TavId. The doc comment even states this as the behaviour. Inside Recalculate, TvaAmount is only assigned when Other.TavId is non-null. With no tax id, the old TvaAmount survives and is still added into Amount, and the comment there says so too.

For the setter, I'll add an else branch that calls Recalculate directly whenever Value isn't reassigned. I won't force-assign Value every time, because that would raise a PropertyChanged for Value even when nothing changed. The else branch also runs when value is null. I need to check that Recalculate copes with a null Other, since it reads Other.TypeId. The earlier part of the method probably guards against that, but I'll confirm. In Recalculate, an explicit else sets TvaAmount to 0, so Amount becomes WithoutTaxAmount alone. I'll update both comments to match.

Tests should cover three cases. First, switching from a taxed expense to one with no TavId yields TvaAmount 0 and Amount equal to WithoutTaxAmount. Second, switching between expenses with equal default values but different TypeId (rate vs fixed) recomputes WithoutTaxAmount, for example 10 on a 500 invoice becoming 50. Third, an unknown tax id still gives a 0 rate.